When a test's dialog handler does something that opens another window, such as clicking a button that shows a message box, that window is never answered and the test hangs. Today each helper has to work around this on its own. The steps helper and the click-then-wait helper post their work to the window's message loop, guard against re-entry, and catch errors themselves. A handler that throws can also hang a test. Any handler given to Ui should have the windows it opens answered, and a handler that fails should fail the test instead of hanging it.

Right now `Tick` finds the topmost visible modal form, adds it to `handling`, and calls the registered handler for its type directly, inside the tick, removing it again in a `Finally`. The timer does not tick again while that tick is still running. So if the handler clicks something that opens a message box or another dialog, that nested modal loop runs with no tick to answer it, and the test stalls. A handler that throws just propagates out of the timer callback.

The callers already know this. `Dialogs.Steps` wraps each step in `f.BeginInvoke`, keeps its own `busy` flag, and on an exception records it in `Ui.Messages` and closes the form. `ClickAfterItsMessage` posts its first click with `BeginInvoke` for the same reason. That puts the same trick in several places and leaves any other handler exposed. I would rather do it once in `Tick`. I'll capture the handler, mark the form in `handling`, and `BeginInvoke` onto the form a call that runs the handler, catches any exception into `Messages` and closes the form, and removes the form from `handling` in `Finally`. The tick then returns right away, so the timer keeps ticking and answers whatever the handler opens. `handling` now means "a call for this form is queued or running". That replaces the `busy` flag and stops a second call being posted for the same window before the first finishes.

Message boxes stay synchronous, since they are answered and closed at once with no nested windows. They no longer need to go into `handling` at all.

With that in place, `Steps` can drop `busy` and its own `BeginInvoke`/catch and just run the next step. `ClickAfterItsMessage` can call `first.PerformClick()` directly, and both doc comments should lose the now-wrong wording. Tests should pin down three things. A handler that clicks a button showing a message box gets that box answered and its text recorded. A handler that throws ends with the exception text in `Messages` and its window closed rather than a hang. A multi-step handler advances once each time its window is back on top.